The POS item screens misbehave in a few places. When big-unit copies of items are added to a page result, the page size does not grow to match, so items can be cut off or paging goes wrong. Image files and streams behind item pictures stay locked after loading and are never released. Showing the large item picture from a background thread can fail. Item lists should show completely, and images should load without holding files or leaking memory.

In the item-listing code, each big-unit copy of an item is added to `list.LstResult` after its prices are scaled by `unit_factor`. `list.iPageSize` stays at its old value. Any code that pages or trims by `iPageSize` will then see fewer slots than there are entries. I increment `iPageSize` for each copy I add so the count matches. A test should check that a page with N big-unit copies reports a page size raised by N.

Next is the image code. GDI+ `Bitmap`s built from a `MemoryStream`, and images from `Image.FromFile`, keep their source stream or file open for as long as the image lives. That locks the file and keeps the stream tied to the bitmap. I load each into a temporary inside a `using` block and copy it into a new `Bitmap`, so the source is released right away. This is better than keeping the stream open or copying file bytes by hand. `ShowBigImg` also touches the control's `Parent`, size and location, which must happen on the UI thread. So when `InvokeRequired` is true I re-invoke on that thread and return.

Replacing `BackgroundImage` leaves the old image alive, so I dispose it only after the new one is set. Disposing it first would let the control paint a disposed image. A test should check that the file can be deleted after display and that repeated calls free the earlier images.